The player controller is cluttered with redundant chains for reaching the transform, such as going from transform to gameObject and back to transform before fetching a child, or reading transform.parent.transform. These chains show up wherever the fidget's spin speed or sprites are set and where the parent moves in response to the joystick. They make the code harder to read and invite copy-paste mistakes. Please simplify these accesses so they read naturally, with exactly the same runtime behaviour: the same children get the same speeds and sprites, and the parent moves the same way.

The controller reaches its first child, the spinning fidget, in several places. Start-up code sets the fidget's speed from GameManager.mee.fidgetInitialSpeed. The update loop decrements speedOfFidget while it is above the initial speed. A boost path adds 500 and schedules resetFidgetSpeed. An RPC-style handler sets the speed on a given player's view, which may be this player's own. The stream-receive branch of the serialization callback also sets it, and on the first packet it assigns the fidget and head sprites from GameManager.mee.fidgetImgs and fidgetHeadImgs. Every one of these writes transform.gameObject.transform.GetChild(n). The RPC-style one is longer still: playerView.gameObject.transform.gameObject.transform. The joystick movement path calls transform.parent.transform.Translate.

There is no functional bug here. In Unity, a Transform's gameObject.transform is the same Transform, and transform.parent is already a Transform, so taking .transform again is an identity hop. The cost is readability. These long chains invite someone to think a different object is being addressed, and they make the repeated spin-speed lines hard to scan.

I'll collapse each chain to its shortest equivalent. That gives transform.GetChild(0), transform.GetChild(1), playerView.transform.GetChild(0), and transform.parent.Translate. I considered a bigger refactor: caching the loopRotate component in a field, or pulling the repeated speed assignment into a helper. That would also save repeated GetComponent calls. But it changes when the lookup happens. A cached reference would go stale if the child hierarchy were ever rebuilt, and it adds a new member. For a tidy-up I want a change that is trivially behaviour-preserving and easy to review, so I'll leave the .gameObject.GetComponent calls on the child as they are. They are redundant too, but harmless.

Edge cases come down to whether each shortened expression resolves to the same object. It does, so child indices 0 and 1 still point at the fidget and head. The bounds checks on fidgetIndex against the two image arrays are untouched. Null behaviour is also unchanged. If transform.parent is null, the old chain and the new one both throw at the same point, and likewise if playerView is null. The translation vector keeps its touchPos and finalSpeed arithmetic exactly.

Nothing else in the project needs to change, since no signature or member is added or removed. I should probably search the rest of the file for the same pattern so the cleanup is consistent. Any remaining occurrence would behave identically either way, though.

There isn't much to test beyond regression. A play-mode check should confirm a few things. The fidget child's loopRotate speed equals fidgetInitialSpeed after start-up. It rises by 500 on a boost and decays back toward the initial value. A remote player receiving stream data gets the right sprites on both children on first sync. Joystick input still moves the parent by the same amount as before.